The decimal-places text boxes on the device forms only reject values above 2. A negative entry in the show-places or set-places box, such as "-1", passes the check. It then gets packed into the register word and written to the device, either when the user presses Enter or when the box loses focus. The field is only meaningful from 0 to 2. Negative input should be refused exactly as over-range input already is, and this should hold on every form and every remote channel that has these boxes.

Today each of the four handlers in this file tests only `Convert.ToDouble(Tb_Rem1_ShowPlace.Text) <= 2` or the same test on `Tb_Rem1_SetPlace`. The four handlers are Enter and Leave for the show-places box and Enter and Leave for the set-places box. Text that fails to parse throws and is dealt with in the catch, so only numeric input reaches the comparison. A negative number passes. It goes through `Convert.ToInt64` into an `Int16` and into the (set << 8) + show packing. A negative low byte would probably spill into the high byte through sign extension and corrupt the set-places half as well. The cause is simply a missing lower bound.

The smallest fix is to add `>= 0` next to each existing `<= 2` test, so out-of-range values on either side take the same path the code already uses for values above 2. I considered pulling the check into a shared range helper, but the same pattern is repeated across several forms and remote channels (Rem0, Rem1, Rem2). A one-condition fix in each place keeps the change mechanical and easy to review. The comment that describes only the upper limit has to be updated to name both limits. The other forms need the same edit, and I still need to check the forms not in front of me for any remaining `<= 2`-only checks.

Edge cases: 0 and 2 must stay accepted. A small fraction such as -0.4 now fails the check, even though `Convert.ToInt64` would have rounded it to 0. Values like 1.6 still pass and round, which I leave alone. Tests should confirm that "-1" on both Enter and Leave writes nothing to the register, and that "0" and "2" still write the expected packed value.